The static `Scenes` table maps each game scene name to lists of object paths and component names to target. Today it covers only some scenes. The Friend, "other", Weldaren, TagBattle and TalkEvent scenes have no entries, and the "main" scene is missing several objects: the 2D UI menu anchor, the card atlas, and the WebSocket and Bluetooth handlers. Anything that relies on this table therefore skips those scenes and objects. The table should cover them so they are handled like the scenes and objects already listed.

`Scenes` holds a dictionary keyed by scene name. Each value is an array of string arrays. The first string looks like a hierarchy path (for example "MainRoot/MainObject"), and any strings after it look like component or type names on that object, such as "main" or "WebUtil". The lookup probably fails silently when a scene name has no key, so the five new scenes are simply ignored today. Inside "main", the handlers under MainRoot are also ignored because they are not listed.

I'll add new keyed entries before "main" and append rows to main's array, following the existing shape: a path first, then optional type names. Some names need care. The "other" scene's root is spelled "UI Root (Ohter)". I'll keep that spelling, since the path has to match the object name in the scene, and I'll check that against the scene itself. The two Weldaren paths have a segment beginning with "!Panel", and the TagBattle root "UIRootTagBattle" has no spaces, unlike the "UI Root (...)" roots. Some type names are namespace-qualified, like "PelveTor.TagBattleMenuTop" and "SfsConnection.WebSocketHandler", so I need to check that whatever consumes these strings resolves qualified names the same way it resolves bare ones like "main". The "other" entry's first row, "MenuObject", has no slash, so it is probably a root-level object. The Friend rows give only paths with no component names, the same as the existing Card rows.

Dictionary keys must stay unique; otherwise the collection initializer throws at type initialization, which would break every lookup. I should check that none of the new keys already exists further down. A test should load each new key, confirm that the expected path strings are present exactly, including "Ohter" and the "!" prefixes, and check that "main" now contains the four extra rows.